When an OPTION row in the dialogue CSV ends with an unpaired trailing column, or has an empty target cell (common with trailing commas), parsing fails and the dialogue database does not load. Such rows should load and keep their valid choices, so spreadsheet-exported files keep working.

The option-row parser builds choices from column 4 onward as name/target pairs. It steps by two while i < a_Row.Count, then reads a_Row[i + 1] and int.Parse's it. With an odd number of trailing columns the last pass reads past the end of the row. With a trailing pair of empty cells, as in "Yes,0,No,1,,", the empty target reaches int.Parse and throws. Either way the dialogue fails to build, and probably the whole database with it.

I'll bound the loop on i + 1 < a_Row.Count so only complete pairs are visited. I'll also skip any pair whose target is null or empty. I'm not guarding every cell or switching to TryParse, because a malformed non-empty target should probably still surface as an error rather than vanish. I'll update the comment to match. The test appends a row like the example above, plays a level and checks that the option node's choice targets are exactly 0 and 1.